The classification page stores its classification kind in a static property, so all open instances share one value. BeginEdit and the toolbar can end up using whichever kind was parsed last instead of the one in this page's route. Also, when the route changes while the page stays mounted, the data is not reloaded. Each page should use its own kind and refresh when its route parameters change.

Right now ClassificationType is declared static, so its value belongs to the type and not to any one page. Whichever instance parsed its route most recently overwrites it for everyone, and BeginEdit and the toolbar read that shared value. Making it an instance property fixes that. The second problem is that the only fetch happens in the first-load path, where BeginEdit(true) runs once. Blazor reuses the component when only route parameters change, so moving between kinds leaves old data on screen.

I'll override OnParametersSetAsync to call BeginEdit(true) again, wrapped in its own try/catch that calls ShowException. Blazor also calls OnParametersSetAsync right after the first load, and that would fetch twice. So I'll set a private _skipNextParametersLoad flag in the first-load path and clear it the first time OnParametersSetAsync runs. The parameters handler doesn't need the Task.Delay(50) that the first-load error path uses. The HR dictionary page has the same static EntityKind problem and gets the same treatment. A test should open two instances with different kinds, check that each reads its own kind, and check that a route change causes exactly one reload.